Two spots in the Seagate report code are noisier than they need to be. A value that is already a string gets converted to a string again, and white is spelled out as raw ARGB numbers. Both should read plainly, and the URL and the high-contrast page choice must behave exactly as now.

In GetSeagateUrl, `AppDomain.CurrentDomain.BaseDirectory` already returns a string, so the `.ToString()` call on it does nothing. I can drop the call and the path stays identical. In SeagateExportToHtml, `backThemeColor` is built with `Color.FromArgb(255, 255, 255, 255)`. That is opaque white. It is then compared against `System.Windows.SystemColors.DesktopColor`. That comparison suggests the type is probably the WPF media `Color`, so the named `Colors.White` is the natural replacement. It has the same alpha and RGB bytes, so the equality check in the high-contrast condition gives the same result.

I need to confirm that `Colors` resolves in this file, probably through a `System.Windows.Media` using that is already there. If `Color` actually resolves to `System.Drawing.Color`, then `Colors.White` is the wrong type and I should not make the swap. Nothing else should change. A test only needs to pin down behavior that must stay the same: the URL produced for a report number, and which page gets chosen under high contrast with a white desktop versus another colour.